The PvP battle end request sends the wrong numbers. The battle records its report wall by wall, but the values the end request reads stay empty or zero: the win flag, the clear time, the total damage, the count of destroyed walls and the per-wave results. The server therefore gets an empty account of the fight. These values should come from what the battle actually reported. Each reported wall should appear as a wave, numbered from 1, with its time, outcome, remaining HP and troop damage, and the totals should match those waves.

Today the report class has its own stored fields for isWin, clearTime, totalDamage, destroyCount and waveDatas. The battle does not write to them. BattleEndSetEndParam writes into wallParams, takeVitality and battleCount, per wall. So the end request probably reads defaults: a zero-length waveDatas and zeros elsewhere. I could make BattleEndSetEndParam also fill these fields. But then there would be two copies of the same facts, and they could drift apart. I would rather turn the fields into read-only properties computed from the per-wall data, so there is one source of truth.

The mapping works like this. isWin is 1 only when takeVitality is 1. destroyCount is battleCount, the number of won walls. waveDatas walks wallParams and skips entries whose wallStatus is 0, meaning not reported. For each other entry it builds a WaveData. waveNo and wallNo are the index plus 1, so the numbers stay tied to the wall's position even when earlier walls are skipped. endHp comes from restRampartHp and waveResult from wallStatus. playTime is the negated rampartDamage, because that slot holds the time mark before the wall minus the time at its end. Troop damage is copied up to the shorter of the two troop arrays and summed into the wave's totalDamage. clearTime and totalDamage then sum over the waves.

Each read of waveDatas builds a fresh array, which is fine for a one-off end request. The properties no longer have setters, so any code that assigns these members needs a look. The round-report test should check that two reported walls give two waves with play times 40000 and 25000, a troop damage of 75 on the third troop of the first wave, a clearTime of 65000 and a totalDamage of 75. It should also check that destroyCount is 1 and that isWin is 0 when takeVitality is 2.